The HVAC angle-input dialog always preselects the "上" (up) option when it opens, even when it is opened for the downward case. It should preselect the direction matching how it was opened. After a valid angle is entered, the dependent state should also be refreshed.

In the constructor, the form stores the isUp argument but then hard-codes radioButton_上1.Checked = true. A dialog opened with isUp false therefore shows the wrong direction selected, and the user has to correct it by hand. The simplest fix is to pick radioButton_上1 or radioButton_下1 from isUp when setting the initial check. That keeps the radio group as the single place where the direction is shown, rather than doing something later like flipping the selection in a load handler. radioButton_又直1 and the default angle text of "15" stay as they are.

In the angle validation handler, an angle over 90 shows "角度不能大于90！", refocuses the box and selects its text, but valid input does nothing else. I'm adding an else branch that calls checkIsZero() so the zero-angle handling runs once the input is accepted. What checkIsZero does exactly still needs a look, including whether it is safe to run from this handler. A test should open the form with isUp both true and false and check which radio button is selected. It should also confirm that a valid angle triggers the zero check and one above 90 does not.